When an enemy lands on a cell that another enemy already occupies, the game spawns a stationary enemy there, and it does this in many places: the thirteen enemy branches of MoveEnemy and the matching code in the other player and enemy scripts. Each spawn stores the new object in a local variable that is never read. One script also names that local `gameObject`, which hides the inherited property. This clutter gets flagged and makes the repeated blocks harder to check. The spawn, destroy and scoring behaviour must stay exactly as it is.

In MoveEnemy, each of the thirteen branches (E1 through E13) works out the enemy's location. The x value comes from the Y grid field. The y value is 15 minus the X field less one, times 1.5f. The z value is -6. Then, only if the enemy reference is still live, the branch calls Instantiate on StaticEnemy at that location with Quaternion.identity, and it always calls Destroy on the enemy afterwards. The result of Instantiate is cast to GameObject and assigned to a local named EnemyDie. Nothing reads EnemyDie after that. It exists only inside the braces of the `if`, so it is dead the moment it is written.

The goal is tidiness, not a behaviour change. Those unused locals are what analyzers and readers trip over. The same pattern repeats in the other scripts under names like enemy_clone, clone, smthz and instance. One script names the local `gameObject`, which shadows the MonoBehaviour property of the same name inside that block. That is confusing even though it is harmless now. I'll clean all of these sites in the same pass so the scripts stay consistent.

The simplest fix keeps each call and drops the assignment, so each branch just calls Instantiate(StaticEnemy, location, Quaternion.identity) as a statement. I considered two alternatives. A discard assignment keeps the noise without adding anything. Folding the thirteen branches into a loop over an array of enemies is a much larger refactor of grid logic, and this cleanup shouldn't take that on. Dropping the cast (or the `as GameObject`) also matters little. The cast's only possible effect was to throw if the clone weren't a GameObject, and StaticEnemy is probably a GameObject prefab, though its declared type deserves a quick look. Without the cast, the clone is still created and placed in the scene the same way.

The edge cases to keep are the guards. The spawn must stay inside the `if (E1)` style check, so no marker appears when the enemy was already destroyed. The comments note that Destroy on a destroyed reference does nothing, so Destroy stays outside the check, unconditional, as it is now. The location assignments, including z = -6, must stay in the same order and before the call. I also need to make sure no block ends up empty or loses its braces where the `if` body was a single line.

Elsewhere, the same spawn calls in the other scripts get the same treatment. In the superman collision check, a local `test1` is always true and is only compared against isSuperMan. The comparison can use `true` directly, and the local can go. Its comment about teleporting doesn't match anything it actually does. Other scripts may hold more copies of this pattern, and they still need a search so the cleanup is complete.

A test should pin down that behaviour is unchanged. When two enemies meet, exactly one StaticEnemy instance appears at the computed grid position with z of -6, and the moving enemy is destroyed. When the enemy reference is already gone, no StaticEnemy is spawned, and no error comes from the Destroy call. For the superman path, a player with the power-up still removes the enemy on its cell, and one without it takes the normal branch. Counting StaticEnemy instances in the scene before and after a turn is probably the most direct check.